The test accessor classes in the TestFunctions test code name their parameters with a bare `a`. This applies to the constructor that takes a PrivateObject and to `AttachShadow(object)`. The name tells a reader nothing about what is being wrapped, and IntelliSense shows nothing useful either. Rename these parameters to descriptive names across all the accessors, and keep behavior unchanged.

Each accessor, including ISingleObjectiveTestFunctionMoveEvaluator_Impl here, has a constructor that takes a PrivateObject and passes it to the base. Each also has a static AttachShadow that wraps an arbitrary object in a new PrivateObject bound to m_privateType. Both parameters are called `a`. In the constructor the argument is an already-bound PrivateObject, so I'll call it `privateObject`. In AttachShadow it is the instance being shadowed, so `target` fits, and the existing doc comments already talk about the object passed in. I'm doing the rename by hand, per file, rather than regenerating the accessors. Regeneration could churn the surrounding code and comments, and those comments now carry real notes about type-mismatch behavior.

The rename has to go into every sibling accessor for consistency. That covers SOTFData, SOTFDataDescriptor, SOTFInstanceProvider, AdditiveMoveEvaluator, the Rastrigin and Levy evaluators, the wrapper and the encoder. Positional callers are unaffected. Any caller using named arguments such as `a:` would break, so I still need to search the test project for those. No new tests are needed. The existing tests that go through AttachShadow should still compile and pass unchanged.